In the paired-game scoring code, the local that holds the highest bid taken among the four players is called `m`, in two separate branches. The name says nothing about what it holds, so the win check is hard to read. It should get a descriptive name, with no change in behaviour.

In both branches where the user's bid meets the requirement (`kullaniciIhalesi >= alinmasiGerekenIhale` in one, `kullaniciIhalesi >= 2` in the other), the code sets `KazandigimCip` to `kullaniciIhalesi * cipEl`. It then takes `Mathf.Max` over `o1AlinanIhale` through `o4AlinanIhale` into a local named `m`. `Kazandim` is set to true only when that maximum equals the user's bid. A reader has to work out from the right-hand side that `m` means the top bid, which slows down anyone checking the win logic.

I'm renaming the local to `enYuksekIhale` ("highest bid"). That matches the Turkish naming used elsewhere, such as `kullaniciIhalesi` and `alinmasiGerekenIhale`. I rename it in both blocks so they stay alike. I'm not pulling the max into a shared helper, because this is meant to be a rename only. Each variable is block-scoped, so reusing the same name in both branches causes no clash. Behaviour is identical, including ties at the maximum, which still count as a win. Existing scoring tests, if there are any, should pass unchanged.